The item catalog code looks up fixed market entries and skips one special unit using bare numbers: 265, 159 and 260 for the NPC, unit and truck lists, and 68 for the unit with no upgrades. Other places do the same for the boss list and for the starting cash, coin and fuel resources. Nobody can tell what these numbers mean without opening the catalog. On top of that, the class keeps resource aliases where "cash" means coin and "premium" means cash, which invites mix-ups. Every lookup should name what it refers to, each id should be defined in one place, and behavior must not change.

Today `GetNPCList` reads market entry 265. `GetUnlockedUnits` and `GetUpgradeAvailableUnits` each declare a local constant of 159, and `GetUnlockedTrucks` declares 260. `GetUpgradeAvailableUnits` also skips unit 68 under a comment that calls it a temporary hack for nukes. That comment says nothing about what 68 is. Near the top of `Items` sit `ITEM_CASH`, `ITEM_PREMIUM`, `ITEM_FUEL` and related constants. They only re-export `ResourceItemIDs` and `CrateIDs` under other names, and two of them are crossed: `ITEM_CASH` is the coin and `ITEM_PREMIUM` is the cash.

The root problem is that the catalog's meaningful ids are not named anywhere. Each method repeats its own literal, so the unit list id 159 appears in two methods here and again in `LocalStore`. `Utils.GetBossItemFromUnit` hardcodes 223, and `LocalStore` seeds cash, coin and fuel from 272, 148 and 257. I plan to name the market entries in a `MarketIDs` enum with `NPC_LIST`, `UNIT_LIST`, `TRUCK_LIST` and `BOSS_LIST`. The special unit goes into `SceneItemIDs.MASK`, and I rewrite that comment to say the mask has no upgrades. The resource lookups will use the existing `ResourceItemIDs` directly.

The class itself suggests another route: add more `ITEM_*`-style constants to `Items`. I don't want that. It leaves the ids in a class that is really about loading and querying, and the existing aliases show how that style drifts into misleading names. Enums grouped by catalog section keep market ids, scene item ids and resource ids from being confused with each other. A call such as `GetMarketItem((int)MarketIDs.UNIT_LIST)` reads clearly at the call site. So I drop the alias block instead of fixing its names. Keeping both forms would give two spellings for the same thing.

The main risk is the numbers themselves. Each new enum member has to equal exactly the literal it replaces: `NPC_LIST` 265, `UNIT_LIST` 159, `TRUCK_LIST` 260, `BOSS_LIST` 223 and `MASK` 68. Otherwise a lookup silently returns the wrong entry, or null, and the next access throws, as the doc comments already warn. Removing the aliases also carries a trap. Any caller using `ITEM_CASH` must move to `ResourceItemIDs.COIN`, not `CASH`, and `ITEM_PREMIUM` must move to `CASH`. A name-based search and replace would flip coins and cash.

Other code has to change too. `LocalStore` and `Utils` get the same substitutions. In `LocalStore` that covers the initial-count seeding and the troop reset, get and set loops, which all skip the mask. Every remaining use of the removed `Items.ITEM_*` constants still needs a look, probably in the UI panels the old comment mentions. The crate and XP, courage and rage aliases go as well, so their callers need `CrateIDs` and `ResourceItemIDs` directly. I should also search for any other bare 159, 223, 260, 265 or 68 used as catalog ids, and update the doc comments that describe "a fixed market entry".

A test should fix each enum member to its old number, so a later renumbering fails loudly. With a known catalog loaded, `GetNPCList`, `GetUnlockedUnits`, `GetUnlockedTrucks` and `GetUpgradeAvailableUnits` should return the same ids as before. The upgrade list should still never contain the mask. The `LocalStore` starting balances should still come from the cash, coin and fuel `initialCount` values in the right slots, which checks that coin and cash were not swapped.